Several names in the MacMBoxExport code are misleading or misspelled. Some methods carry an "EWS" suffix that says nothing useful about them. Others contain typos such as "Initializaion", "Dispaly" and "Chcek", or cryptic abbreviations such as "Tot". These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must stay exactly the same.

In this file the folder walker is named ReadFolderStructureEWS. Its "EWS" suffix describes nothing the method does. The calendar branch starts a thread on GetTotCalendarCount, which counts BEGIN:VCALENDAR occurrences while items are converted. I'll rename the walker to ReadFolderStructure and point the thread at GetTotalCalendarCount. This is part of a wider naming cleanup. The other partial-class files rename the counting method itself, fix ThreadInitializaion, iFileCountForDispaly(Virtual) and bSelectedChcekBox1Val, and swap the EWS names for Graph ones on the worker and login. I'm renaming outright rather than keeping the old names as wrappers. The class is public and partial within the app, so wrappers would only keep the typos alive.

The risk is a missed call site. Every caller of ReadFolderStructureEWS, including any recursive call inside this method, needs a look so it uses the new name. The same applies to any remaining use of the old counter and method names in files I haven't touched yet. There is no logic change. The check is that the project builds cleanly and an ICS export still produces the same calendar totals and table rows.